Saved spreading project messages that have no line number cannot be restored from JSON. This affects InvalidSpecificExtraMarginProjectMessage and several sibling message types. Loading these messages should not depend on a line number being present, because some messages legitimately carry none.

The [JsonConstructor] on InvalidSpecificExtraMarginProjectMessage takes lineNumber as a plain int, and its summary says a saved message must contain a line number to be rebuilt. When stored JSON has null or no value for the line number, binding to that parameter fails. The same mismatch exists in the override-margin, sell-rate, hidden-allocation and pool-cost messages. One of those comments says outright that the base keeps the line number nullable, and that is probably true here as well. I could default the missing value to zero instead, but that would invent a line number that was never there. Making the parameter int? matches the base and keeps null as null.

The change is small. The parameter becomes int?, and the summary comment is rewritten to say a message without a line number is still rebuilt. I will check that the constructor body passes the value straight through to a nullable base member. I also need to do the same in each sibling class. A round-trip test should deserialize JSON where lineNumber is null or missing, expect the message to come back with a null line number, and confirm that a present line number is still preserved.